The serialization helpers in Dorlevel.Framework.Utils contain small readability problems. The byte-array deserializer declares a default local that is immediately overwritten and then casts an already-typed result. The XML file serializer misspells its stream variable as "stroage". Tidy these without changing behaviour.

In the byte-array overload, `entity` starts as `default(T)` and is reassigned right away from `BinaryDeserializeEntity<T>(stream)`, wrapped in a `(T)` cast. The cast looks redundant because the generic call appears to return `T` already, though I still need to confirm that signature. If it holds, I can declare `entity` at the point of assignment and drop the cast. Writing the bytes, seeking to the beginning and closing the stream stay as they are.

In `XmlSerialize<T>`, the local `stroage` is a typo for `storage`. I'll rename it in all three places: the declaration, the `Serialize` call and the `Close` in the finally block. The try/finally structure stays. I'm deliberately not rewriting it as a `using` block, to keep this a pure rename. Both edits are cosmetic, so existing round-trip tests for binary and XML serialization should still pass, and a quick round-trip of a simple object through each path is enough to check it.